The static helper in ComponentManager that builds components from a list of class names is called `bqb`. The name says nothing about what it does, so call sites and comments that refer to it are hard to read. It should have a name that says it creates components, and every caller should use that name.

Right now this block calls `ComponentManager.bqb(this.Manager, this.Components, null, null)`. The comment above the call also names `bqb`. The helper's summary says it creates the components named in the list and keeps those of the given type (any type when null) that accept the filters. That makes `createComponents` a clear name. I'm renaming it in ComponentManager, updating this call, and updating the comment so it doesn't point to a name that no longer exists. The call keeps the same arguments and still returns the array as an object, and the catch path stays as it is.

Because the method is `internal`, there may be other callers in the same assembly. I need to search for every `bqb` reference, since any one I miss breaks the build. The rename doesn't change behaviour, so no new test logic is needed. A test only has to check that loading still returns a `Component[]` on success and an exception object on failure.